The HP bar over the player appears mirrored because its canvas turns its back to the camera. It should show its face. Also, recovering the corpse must add the dropped money to whatever the player has earned since respawning, not replace it. The tests should pin down both.

CanvasBillboard's Update calls transform.LookAt(mainCamera.transform, Vector3.up), which points the canvas's forward at the camera. A world-space canvas is read from behind its forward axis, so the camera sees the back of the bar and the bar looks mirrored. I could add a 180° turn after LookAt, or copy the camera's rotation. Instead I'll look at the point mirrored through the canvas, 2 * position − camera position. That keeps the up hint and points forward away from the camera in one call. In FightJobs I'll find PlayerCanvas under ThePlayer and assert that the dot product of bar.forward with (bar.position − camera position) is positive. This sits next to the control-scheme checks.

The corpse test visits the corpse while the player has 0 money and expects 40. That cannot tell adding from restoring. I'll set player.money to 15 first and expect 55, so money earned since the respawn must be kept. I still need to look at the corpse pickup code to confirm it adds the amount.